The purchase tests cover only some of the paid entry points. Nothing yet checks that levelling a hero up from a mid level, opening the max-level offer, or tapping the gift button on the endless results screen and on the level-failed screen actually issues one billing request each. A regression there would go unnoticed until someone played by hand. I want automated tests that drive the real UI through these paths and confirm that each one sends exactly one payment request. The hero's level must stay the same after the tap, and the max-level popup must close cleanly.

The existing PurchaseTests class drives a TestGame and checks game states such as GameOver. It does not count what the game prints when it asks for a payment. I'll add a second class in the same "engine" collection, so it runs serially with the other engine-bound tests. It gets a small helper that splits game.Printed into lines and counts those whose trimmed text is exactly "pay: " followed by the expected request string. Exact matching keeps a request from being counted under another product whose text merely contains it.

For the hero test I set the HEROLEVEL0 pref to 3 and save it before building the game from the past-tutorial save, so the level-up button starts from a paid tier. After tapping LevelUp I expect one request and PlayData.HeroLevel[0] still at 3, because the tap should only raise a request. Next I open the max-level offer, tap its buy button and expect one request of its own. Then I close it and assert that "PayUI_MaxLevel" no longer appears in the show output. The test name mentions level five, but this test only sets the level to 3, so I should check whether the level-five tier needs its own case.

The gift test plays endless mode until GameOver within 60 seconds of game time. A TreasureUI may or may not appear after closing the result, so I dismiss it only if show reports it. Then I tap the endless success screen's Gift_1. I return to level mode, play Level1 until LevelFailed and tap the failed screen's Gift_1. Printed accumulates, so the second check expects a total of 2 for the same request string, which shows that both screens fire it.